Two private methods in the chart code do more than they need to. One makes a needless copy of a point before transforming it. The other sets a local variable to null and then assigns it straight away. I want these tidied up, with the chart behaving exactly as it does now.

TransformPoint builds a new Point from p.X and p.Y and then passes that copy to TransformPointOverride. This is probably WPF's Point, given the use of CollectionChangedEventManager, so it is a struct, and passing p by value already hands the override its own copy. The explicit copy adds nothing. I call the override with p directly. The Y inversion against ActualHeight still applies to the value the override returns. Before I do this, I need to check that Point really is the struct. If it were a reference type, the copy would be what stops an override from changing the caller's point.

In OnPointsSourceUpdated, observable is declared as null and then immediately assigned from points as INotifyCollectionChanged. I fold these into one initialization. The add and remove branches keyed on isChanged stay the same. Nothing else needs to change. The existing tests of transformed coordinates and of collection-change subscription should still pass as they are.